The stage info popup on the menu comes up with unwired fields. Its goal star counts for each of the five colours, the per-colour "all clear" marks and the slots the goal stars sit in are never assigned, so the popup cannot show a stage's goals. Those fields need setting up. The scene setup also needs room to grow for the remaining menu popups, the board and in-game screen, and the shop, ads and Google Play parts.

The scene setup builds the menu under menuUI and fills MenuManager's fields through Set, using the Child, Images and TweenAlpha/TweenScale lookups by indexed name, such as the seven daily reward entries and the language check marks. Nothing sets the stage info popup's fields yet. I will add textGoalStarsCount as five Texts named "GoalStarsCount", objInfoStarAllClearMark as five children "InfoStarAllClearMark0..4", and transSlotGoalStars as six RectTransforms "SlotGoalStars0..5". That is one slot per colour plus one for "clear all". The slot cast to RectTransform will throw if one of those children is made with a plain Transform, so they have to be UI objects. The name counts also have to match the children the menu UI actually creates. I still need to confirm that.

This method is already long, and the remaining work covers three areas. Rather than add everything here, I am splitting it into partial Scenes methods by area. One handles menu popups and is called right after the menu fields. One handles the board and game UI, taking mainGame, game, gameUI and ui. One handles services, taking player and menu, and runs after the board prefabs are set. For now those methods are empty so the split compiles first. A test should build the scene and check that the three stage-info arrays have lengths 5, 5 and 6 with no null entries.